Dynamic terrain creation starts a background thread to move the chunk window, and the main thread carries on at once. Chunk slots may be read before the thread has shifted them, which gives inconsistent or stale chunks. The main thread should continue only once the rect and slots are moved, while terrain generation stays in the background.

In TestAsnycDynamicCreateTearrain the main thread creates a Thread running TestDynamicCreateTearrain2, starts it with deltaData, and right away handles needUpdateLight (clearing NeedUpdateSkyLight) and whatever follows. The worker first moves the chunk rect and rearranges the slots, then calls terrainGenerator.GenerateChunkTerrain and Populate on newChunks. Nothing orders these steps. The main thread can run against a half-shifted chunk layout, which is a race.

I want the main thread to block only through the cheap rect/slot move, not the expensive generation. Joining the thread would throw away the point of having a background thread. An AutoResetEvent field fits: the main thread calls WaitOne just after thread.Start, and the worker calls Set just before GenerateChunkTerrain. The auto-reset makes it ready for the next call. The risk is that the worker returns early or throws before reaching Set, which would hang the main thread. I need to check every path in TestDynamicCreateTearrain2 before that point. A test should confirm the slots have moved by the time Start's caller continues.